Updating an application's document parameter together with its laboratory devices can leave the data half-written. If saving the parameter fails, the code still goes on to change the device links. If one of the requested device UIDs does not exist, the existing links may already have been deleted before the problem shows up. The update should stop at the first failed save. It should also reject a request that names an unknown laboratory device before touching anything, and the error should say which UID was not found.

Right now the method saves the document parameter through `_basvuruBelgeParametresiRepository.SaveChanges()` and only records Success or InvalidDatabase in `rs.Status`, then carries on regardless. It then deletes the existing `_basvuruParametreCihaziRepository` rows for this `BasvuruUid` and `GuncellemeUid` and saves again. After that it loops over `request.LaboratuvarCihazlari`, inserting and saving each device link. Each step overwrites `rs.Status`. So an early InvalidDatabase can be masked by a later Success, and a failure partway through leaves the old links gone and only some new ones written.

I'll return `rs` right after each `SaveChanges` whose status is not `IsSuccess`. That covers the parameter save, the delete save and each per-device insert save. Before the delete, I'll run one pass over the requested UIDs and look each up with `_basvuruLaboratuvarCihaziRepository.SelectFirst`. A missing one returns `InvalidRelatedEntity` with an `InnerDescription` naming the UID. Doing this validation up front, rather than relying on whatever check sits inside the insert loop, keeps a bad UID from wiping the existing links.

This is not transactional. A database failure midway through the inserts still leaves partial state, so it only narrows the window. Wrapping the whole thing in a transaction would need a look at what the repositories support. A null device list still skips the device section entirely. Tests should check three things: a request with one unknown UID returns InvalidRelatedEntity with that UID in the description and leaves existing links intact; a failing parameter save returns InvalidDatabase without deleting anything; and the happy path still inserts every link.